The placement-results section of a participation report lacks its own data query, so the report cannot fill it with that participation's placement results. It should list the non-deleted placement results for the report's participation, each row fully populated. The existing Show_ flags then decide per placement kind what actually prints.

This section already declares DataClass as its data type, but it has no GetData override, so the report has no query that loads its rows. The entry-based sections are getting their own GetData overrides through BerichtEintraegeModule's filters. This section is not entry-based, so it needs its own query over db.Massnahmeergebnisse. The query keeps rows where TechDaten.Geloescht is false and TeilnahmeverlaufID equals Report.TvID. I am not moving any Show_ decision into the query. Each row carries every field, and the flags decide at print time, so one query serves every placement kind.

I project only the columns I need into an anonymous type: Vermittlungsart, the dates, the assessments, Kontakt.Anzeigename, the justification, Verbleib, WirksamAb and Taetigkeit. Then I materialise it with ToArray. After that I pass a tuple to ErstelleDataClassMitTaetigkeitUndBeginn in memory, because that method cannot be translated to SQL. Kontakt could be null. That probably just yields a null name in the database projection, but it is worth a check. This needs System.Linq. A test should pin down three things: deleted results and other participations' results are excluded, each row's fields arrive intact, and the Show_ flags still govern the output.